The info menu's coins, fish and stamina buttons, and the confirm callback on the stamina-recharge prompt, still take bare method references. Callbacks elsewhere are being moved to one shared wrapper type. These four should use it too, so the menu compiles and behaves as it does now.

In Start, InfoMenu assigns coinPanel.ShowMenu, fishPanel.ShowMenu and staminaPanel.ShowMenu directly to the releaseFunc fields of three buttons. ShowAddStamina passes ConfirmFullStamina bare to MessageManager.AddMessage. That relies on an implicit method-group conversion into whatever callable type those parameters expect. CatUpgradeMenu, ShipInfo and ShipUpgradeMenu are all moving to explicit new CallableAction(...) wrappers, and CatUpgradeMenu also replaces its odd hk type. So releaseFunc and AddMessage's callback parameter probably now expect CallableAction, and the bare method groups would no longer convert.

I'll wrap each target in new CallableAction(...) rather than add an overload or implicit conversion. That matches the other menus and keeps the callback type explicit. The targets stay the same: each button still opens the same panel, and confirming the prompt still calls ConfirmFullStamina. A check should press each button and confirm it opens its panel. It should also accept the recharge prompt and confirm ConfirmFullStamina runs. Other callers of releaseFunc and AddMessage still need a look.